The service keeps its subscriptions in a plain list, and they can be added while the service is being disposed. This can corrupt the list or let a subscription slip through without being disposed. Subscription tracking and cleanup should be reliable when several threads are involved.

Right now `_subscriptions` is a `List<IDisposable>`. `DisposeCollections` swaps it out with `Interlocked.Exchange` for a fresh list, calls `DisposeAll` on the old one, and then clears it. The exchange makes the swap atomic, but the list itself is still not thread-safe. Other code probably adds to `_subscriptions` from callbacks or background work. If it grabs the old reference just before the swap and adds during enumeration, `List` can throw or lose that entry. Concurrent adds between themselves are also unsafe.

I'll change the field to `ConcurrentBag<IDisposable>` and keep the exchange pattern, so disposal still takes ownership of a snapshot. A bag allows concurrent adds and enumerates a point-in-time snapshot. I'm dropping the trailing `Clear()` because the detached bag is never used again. I still need to check that `DisposeAll` accepts a `ConcurrentBag` (an `IEnumerable<IDisposable>` extension should), and that every add site calls `Add`, since there is no `AddRange` or `Remove` on a bag. A `using System.Collections.Concurrent` may be needed. A test should add subscriptions from several threads while disposing, then assert that there are no exceptions and that every subscription added before the swap is disposed.